The input settings code in SolvoTix is harder to read than it needs to be. Its loops over key bindings use loop variables named pair, pair2 and pair3, and those numbered names say nothing about what they hold. In the method that clears a key from every axis, the only loop variable is pair2, even though there is no first loop of that kind there. I want the variables named clearly, for both axes and buttons, so the serialization and clearing logic can be followed and reviewed easily. Behaviour must not change at all: saved input data and key clearing must work exactly as before.

When a key is cleared, the code walks this.inputData.Axis with a KeyValuePair<int, CInputAxis> named pair2 and resets Negative or Positive to KeyCode.None wherever it matches pKey. Just before that, a separate loop handles Buttons and sets entries to KeyCode.None. In the serializer, three loops fill helper.Buttons, helper.Axis and helper.UnityAxis one after another, using pair, pair2 and pair3 with a shared index that goes back to 0 before each loop. The numbered suffixes look like an accident of how the loops were written. They hint at a link between the loops that does not exist, so a reader has to keep checking which dictionary each pair came from.

Everything I plan is a rename. In the clearing method, pair2 becomes pair, because only one pair-style loop variable is needed there and the axis loop clearly walks Axis. In the serializer, each loop variable gets a name from its source: buttonPair, axisPair and unityAxisPair. That matters more there because the three loops sit next to each other and build structurally identical serializer entries. I considered using pair in all three serializer loops, since foreach scoping would allow it. But distinct names make a mistake such as writing an axis value into helper.Buttons stand out, so I prefer the descriptive names. I am not touching the index handling, the array sizing from each dictionary's Count, or helper.MouseSensitivity.

Renaming a foreach variable inside its own block can still clash with a variable of the same name in an enclosing scope. The one thing I need to check in the clearing method is that the new name pair does not collide with a variable in the enclosing scope. Nothing in that method's Buttons handling uses pair, since it indexes by key. No other code needs to change, and serialized field names such as Key and Value stay the same, so saved data stays compatible. A round-trip test is still useful: serialize bindings, deserialize them, and assert the buttons, axes and Unity axes match. Another test should clear a key and assert that the matching axis Negative and Positive entries become KeyCode.None.